When a program task opens a document, a copy that was downloaded earlier is reused as long as the file service judges it valid. Stored documents should be fetched again once they are about a week old, so users do not keep reading outdated content.

Right now the open-document behaviour checks `FileService.IsFileExists(uri)`. Only when the file exists does it call `FileService.IsFileValid(uri)`. If either check fails, it downloads again. The validity call takes only the uri, so this behaviour has no way to say how old a stored document may be. Whatever rule `IsFileValid` applies inside the service decides for every caller. I'd rather state the age limit here, where the document use case lives, than hard-code it in the shared download service. That service probably also serves other file kinds with different needs.

So I'll add a private constant of 7 days to the class and pass it as a second argument. That means `IDownloadFileService.IsFileValid` and its implementations need a parameter for maximum age in days. The other callers also need a look so they still compile. The existence short-circuit stays in place, so a missing file never reaches the age check.

Tests should cover three cases. A file newer than the limit is reused. A file older than the limit triggers a download. A missing file still downloads. I also need to check how the service handles a file whose age is exactly 7 days, since it could fall on either side depending on how the service compares ages.